The game-over test is tied to the Google Play Games plugin. It reads the last score reported through PlayGamesPlatform and checks that the leaderboards button opens the matching board. The leaderboard integration is being taken out of the game, so this test has to keep checking the game-over score and stats without depending on that plugin.

Right now the game-over test takes the last entry from PlayGamesPlatform.Instance.Scores. It asserts that the entry's value is within one of the posted score, which is score times 1.01. It checks that the same value equals stats.GetBestScore() and Data.GetDailyScore(). Then it taps ResultPanel/back, waits a second, taps menu/leaderboards and expects "leaderboard " plus the report key in PlayGamesPlatform.Instance.Shown. Once Play Games goes away, none of that compiles or makes sense, and the using for GooglePlayGames has to go as well. I still want to keep what the test protects. I'll move the range check onto stats.GetBestScore() and require the daily score to equal it, so the rounding tolerance still applies and the stored best and daily scores still have to agree. The tap through back to the leaderboards menu goes away entirely, since that button probably disappears with the integration.

I'm also making Fall internal instead of private. Another test will probably want to reuse the two-shot death at 2 HP rather than copy it. The other files that referenced the plugin, such as the menu and the score-reporting code, still need a look so that nothing points at the removed API. The game count and crystal total assertions stay as they are.